The instance-document side of the library has no round-trip tests. We need tests that build an XBRL instance against the fixture taxonomy, save it, load it back and check that contexts, units, facts, tuples and footnotes survive. Every such test needs the same baseline document: a year-end balance plus general company information over the year. It also needs an easy way to read a named fact's value. Without shared setup, each test repeats the same dozen lines. A divide unit also currently serializes its inner elements outside the xbrli namespace, so it does not load back correctly.

The shared test fixture today only loads the taxonomy and builds temp file paths. It can report the fixture namespace and URL and whether the mappings are loaded. It cannot produce an instance document. The new instance tests all start from the same kind of filing: an identifier under a scheme and an instant context at the year's end. They also need a duration context over the year, a euro unit, some monetary facts, string and boolean facts, and a tuple with a nested item. I put that in one factory method on the fixture. The scheme and identifier have defaults, and the year start and end are public, so tests can add more contexts that line up with the baseline. The ISO 4217 namespace becomes a shared constant so tests don't retype it.

Tests also have to read values back from a loaded document, including ones nested in tuples. Another small helper on the fixture will filter AllValues to InstanceValueItem by element name, take the nth match and return its Value. The index parameter covers elements that repeat. A missing name will throw, which is acceptable in a test.

Writing the round-trip test exposes a bug in DivideMeasureUnit serialization. The divide, unitNumerator and unitDenominator elements are created with bare names, so they land in no namespace. The loader probably looks for them under xbrli, so I qualify them with Namespaces.Xbrli. The test should pin down the following: the order and types of the contexts, and their periods and identifiers. It should check segment and scenario content and the order of unit types, including the denominator of the divide unit. It should also check the typed values that come back: a decimal, a long, a DateTime, a boolean, a nested string and a nil fact.